The client test comments still open with internal work-plan labels like "Job 8:" that mean nothing to someone reading the suite. The comments should say only what each test checks, so they stay readable and do not point to a numbering readers cannot look up.

The skill-casting test class has a summary that begins "Job 8's skill casting from the program's start". The comment over its fact begins "Job 8: with the wolf targeted". The same "Job N" prefixes run through the chat, mail, wing, rune, skill page and bag tests in other files. The numbers point to a plan outside the code, so they help no one reading a test. The fix is to drop the prefix and keep the sentence that describes the behaviour. I capitalise the first word that is left. In places that read "Job 35's mistake", I reword to something like "A mistake in chat".

No behaviour changes here. The test bodies, the figures 12 and 18, the 3 s cooldown and the slot numbers all stay as they are. Only comments are touched, so there is nothing new to test. The suite should simply still build and pass. I still need to search the rest of the test project for any remaining "Job" prefix, so the cleanup is complete everywhere.